In the child explore window, each dock does not show whether a child can be sent out to explore, and clicking a dock does not ask the server for that dock's details. The dock should show the "tansuo" (explore) sprite when the child has not been sent yet. Clicking it should request that dock's explore info, so the detail panel opens from real server data.

Right now the test sends the home info, opens ui_childexplore, checks that m_DetailUI is hidden, and then pushes a DockInfo for dock 1 in the NotDo state. It expects the detail panel to become active. Nothing links a dock click to the request, and nothing checks the dock's look. I want the window to keep a list of dock items, m_DockList. Each item's m_ExploreState sprite should come from the dock's state, with "tansuo" for NotDo. The item's OnClick should send MSG_C2S_GetChildExploreInfo carrying the dock id as a ushort. The detail panel should open when the reply arrives, not on the click. That way the panel never shows stale data.

The docks need state before the window builds. So the test should push a DockInfo for dock 1 in NotDo before showing the UI. It should then check that the first dock's sprite name is "tansuo". Next it sends OnClick to the dock and checks that the first ushort of the sent request equals 1. Last, it replies with a DockInfo and checks that the detail panel becomes active. The window code, and probably the sprite choice for the other states, still needs to be written.